Every way of closing an editor tab today goes through the save question, because each close is offered to DockableClosing, whose handlers may keep the tab open. Some closes must not ask: closing a tab whose document no longer exists, or closing all tabs when a project is shut. Callers need a way to close a tab outright while normal user closes still ask.

Right now DockFactory overrides OnDockableClosing. For any TabDocument it builds a DockableClosingArgs, raises DockableClosing, and the handlers can keep the tab open. Only after that does it fall back to base.OnDockableClosing. There is no way round this. Even when the editor module itself decides a tab must go, as with the new CloseDocument message that has ForceClose set, or with CloseAllDocuments, the close ends up in the same handler and could show a save prompt or be cancelled. The editor module lives in a separate namespace and shouldn't depend on the concrete DockFactory. So I'm giving it a small interface, IDockFactory, with ForceCloseTabDocument, and DockFactory implements it.

For the implementation, I set a private _forceClosing flag, call the factory's own CloseDockable so the usual Dock close path still runs, and clear the flag in a finally so an exception can't leave every later close skipping the question. OnDockableClosing checks the flag and goes straight to base when it is set. I prefer this to duplicating Dock's removal logic, because close-time bookkeeping stays in one place. The flag is a plain field, so this probably relies on closes happening on the UI thread, and a nested close during a forced one would also be forced. The composition root will need to bind IDockFactory to the singleton DockFactory. Tests should check that a forced close never raises DockableClosing, that a normal close still does, and that the flag is reset after a forced close.